A monster that has already been shot and is falling can be shot again. A later pick near it re-triggers the hit and probably resets its fall target. Only flying monsters should be hittable. A falling one should be ignored, so a hit lands once and the fall continues undisturbed.

In the pick loop, monsters are skipped only when `type == 0`. Everything else is tested against the 1.5-unit distance in the x-y plane. A hit sets `type = 2`, so a falling monster still passes the check and can be hit again. That re-runs the hit handling, and judging by the test's interest in `p2`, it probably also rewrites the fall target. I'll change the guard to skip anything whose `type != 1`. That admits only flying monsters and automatically excludes any other states. Adding a separate `type == 2` exclusion would also work, but it is easier to get wrong. I'll also update the comment to say "flying".

In the spawn code, I'll set `clone_node_pos[k]` to `pos` alongside each node's transform, so the stored positions start consistent. The test should hit a monster, then pick at its current position again. It should assert that `Pick_Monster` returns false and that `p2` is unchanged.